The confirmation pop-up tracks whether it is still waiting for the player's answer in a field just called `flag`. That name says nothing about what it means, so anyone reading `waitForConfirm`, `Confirm`, `Cancel` or the reset code has to work it out from context. The field should be given a name that describes what it tracks, with no change to how the pop-up behaves.

`UIPopUpHelper` sets `flag` to true when `waitForConfirm` starts. The coroutine then yields each frame while `flag` stays true. `Confirm` and `Cancel` check `flag`: if it is set, they record `isConfirm` (true for Confirm, false for Cancel) and clear `flag`, which ends the loop so the callback runs and the menu closes. The reset code also clears it. Since the field only means "an answer is still pending", I'll rename it to `isWaitingForAnswer`. That reads naturally next to `isConfirm` and makes `while (isWaitingForAnswer)` explain itself. The doc comment above `waitForConfirm` names the field, so it has to change as well, or it will point at something that no longer exists.

This is a rename only. The field is private, so the compiler will catch any use I miss inside the class. A string search for "flag" should still confirm no comment elsewhere in the file refers to the old name. I'm leaving the `else` branches alone, including `Cancel` setting `isConfirm = true` when no answer is pending, because changing behaviour is outside this task. Related renames of unclear names in other classes go in alongside it. A test only needs to show that Confirm and Cancel still end the wait and pass the same result to the callback as before.